In the new-bucket wizard's summary form, clicking a row of the bucket-details list opens the matching edit page. For a drill bucket, which has no width row, the selected row has to be shifted by one from row 3 on before it is matched. Today that shift is written out in full in two places: the normal path and the digging-warnings path. The two copies can drift apart, so a drill bucket could open the wrong edit page on one path. I want the shift defined once and used by both paths, with no change in which page opens.

Right now the row-click handler has two switch statements that turn the selected index of BucketDetailsListBox into a regular-bucket row number. One is on the normal path, the other on the digging-warnings path. Each puts the drill adjustment inline in the switch expression: if newBucketWizard_TemporaryStore.BucketType is TypeOfBucketEnum.drill and SelectedIndex is 3 or more, add one, otherwise use SelectedIndex as it is. The comment explaining that the drill bucket lacks a width row, so 4 means calibration and 5 means drill straight-down calibration, is also repeated above each switch. Nothing is broken yet. The risk is that someone fixes or extends the mapping in one place and forgets the other.

I'll move the expression into one private read-only property next to the handler and put the explanatory comment on it as its doc comment. Both switches then read that property. I'm choosing a computed property over a helper method that takes the index, or a local variable set at the top of the handler, because the value depends only on form state. A property reads naturally as "the selected row in regular numbering" inside a switch. It is also evaluated when each switch runs, just as the inline expression was, so timing does not change.

The condition has to stay exactly the same. The comparison is >= 3, so index 3 on a drill bucket becomes 4 (calibration) and index 4 becomes 5. Indexes 0 to 2 pass through unchanged for every bucket type. A SelectedIndex of -1 also passes through unchanged and still matches no case, as before. The comments that remain above each switch describe the regular row layout, and they stay accurate.

No other file needs to change. A test should check, for both the normal and the digging-warnings paths, that a drill bucket with index 3 opens the calibration page and index 4 opens the drill straight-down calibration page. It should also check that a non-drill bucket at index 3 still opens the width page.